The message box and the base dialog hard-code their own Czech captions and button labels. These include "Chyba", "Upozornění", "Informace" and "Dotaz" for titles, and "OK" and "Storno" for buttons. The shared translation set in TF.Winform.Translations already carries these same common texts. Because of the duplication, the Error, Warning, Information, Question and Exception boxes and the OK and Cancel buttons can drift from the rest of the application's wording, and they cannot be changed in one place. They should show the shared translated texts. Other labels stay as they are for now.

ExtendedMessageBox keeps a row of private static strings at the top. rsError, rsWarning, rsInformation and rsQuestion give the window titles used by Error, Warning, Information, Question, ImportantQuestion and Exception. rsOK and rsCancel label the buttons that the constructor's switch on MessageBoxButtons creates. BaseDlg has its own rsOK and rsCancel for buttonOK and buttonCancel. So the same words are defined twice here, and probably elsewhere too, apart from the translation library the application already references.

The cause is simply that each dialog carries its own literals. TF.Winform.Translations.DiaText already exposes OK, CANCEL, ERROR, WARNING, INFORMATION and QUESTION. I point every use of these six texts at that class and delete the local fields, so a stale copy cannot linger. In ExtendedMessageBox I add a using alias, DiaText, to keep the long switch lines readable. In BaseDlg there are only two uses, so the fully qualified name is enough.

I leave rsYes, rsNo, rsAbort, rsRetry and rsIgnore alone, and the captions and column headers in the concrete dialogs as well. That includes the new person, document and card dialogs built on BaseDlg. I am not sure DiaText has matching entries for those, and inventing keys in the shared library is a separate decision. Moving only the texts I know exist keeps this step small and behaviour-neutral. The alternative of wrapping DiaText in new local fields would recreate the very duplication I am removing.

Every button case in the switch still has to work. That means OK; OKCancel; YesNoCancel and RetryCancel, which both use Cancel; and the YesNo and AbortRetryIgnore cases, which keep their local strings. Exception must keep its title. ImportantQuestion keeps the Warning icon and Button2 default, with only the title source changing. If DiaText is resolved per culture, the text will now follow the UI language instead of always being Czech. That is the point, but in a Czech environment the visible result should match today's wording. That assumption still needs a look at the translation resources.

While in BaseDlg I also add ShowDialog(Form sender). It shows the dialog owned by sender only when sender is non-null, not disposed and visible, and otherwise falls back to the parameterless ShowDialog. The new selection dialogs call dlg.ShowDialog(sender) with a sender that may be hidden or closing, and passing such a form as owner is unwise. The Refuse and ValidateInput plumbing those dialogs use is assumed to be there already. Other callers of the removed fields, if any, need a compile check.

A test should open each ExtendedMessageBox variant and read the form's Text and the button texts. The titles and the OK and Cancel labels must equal the corresponding DiaText values, and Yes/No/Abort/Retry/Ignore must be unchanged. For BaseDlg, buttonOK.Text and buttonCancel.Text should equal DiaText.OK and DiaText.CANCEL. A separate check should confirm that ShowDialog with a null or hidden sender still opens the dialog without sender as its owner.